The status menu screens look up their labels from the status menu message table using bare numeric ids such as 11203, 3101 or 11221. A reader can't tell which label a number means without opening the message data. The ids also don't follow row order, so a typo silently shows the wrong text instead of failing. I want every label lookup in the status detail list to say, by name, which message it wants, with the same on-screen text as today. That keeps the layout code readable and makes a wrong or renamed message id easy to catch.

The detail list builds one row per stat with CreateData. Each call passes a LegacyUIStatusWindow.StatusType, a label and the character status. The label comes from _context.message.statusMenuMessage.GetMessage with a literal integer. Total power is 11203. Exp and next exp are 3101 and 3102. HP is 11204, and the attack/defense pairs run from 11209 through 11220 in attack/defense order for physical, magic, fire, water, earth and wind. Damage limit is 11221 and attack count limit is 11222. Nothing in the call says what any number means except the StatusType beside it, and that pairing isn't enforced anywhere.

The numbers themselves aren't wrong. The real issue is that they are scattered magic values shared with other screens. The simple graph uses 11203 and 11204 as well, and its ids 11206 and 11207 map to rows out of order, which already needed a comment there. The profile screen reuses 3101 and 3102. When the same message is referenced from several places as a bare int, one place can be edited and another forgotten, and nothing flags it.

I'm replacing each literal with a named member of StatusMenuMsgNo. Exp and next exp become STATUS_MENU_MSG_STATUS_EXP and STATUS_MENU_MSG_STATUS_NEXT_EXP. Total power and HP become STATUS_MENU_TOTAL_POWER and STATUS_MENU_HP. The detail rows get STATUS_MENU_DETAIL_ATTACK, ..._DEFENSE, ..._MAGIC_ATTACK, ..._MAGIC_DEFENSE, ..._FIRE_ATTACK and so on, up to STATUS_MENU_DETAIL_DAMAGE_LIMIT and STATUS_MENU_DETAIL_ATTACK_LIMIT. I considered local const ints in this file, or deriving ids from the StatusType enum by offset. Local constants would leave the other screens on bare numbers. The offset trick would break on total power, exp and HP, which don't fit the run, and it would tie layout order to message numbering. One shared set of names is the option that also fixes the graph, profile, home point, job list, equip detail and equip adjust screens. Those all call the same GetMessage and need the same treatment (11101–11107, 11205–11208, 12051–12053, 13001, 201).

The values behind the names have to match exactly, so that rendering doesn't change. If StatusMenuMsgNo is an enum, GetMessage has to accept it: either it takes the enum, or there is a cast or overload. I still need to check that signature and any other callers passing ints, because some screens are probably not covered yet. If the type holds int constants, no signature change is needed. Either way, every replaced id has to map to its old number. Total power uses STATUS_MENU_TOTAL_POWER (11203), which the graph screen also uses, and is separate from PROFILE_MENU_TOTAL_POWER (11103) on the profile screen. Keeping those two distinct is the main thing to get right.

Positioning, offsets, the index and line counters, and the StatusType arguments all stay as they are. Only the label argument changes. The attack count limit row stays in its conditional block with the same value offset of 200.

For testing, I want a check that each named constant resolves to its previous numeric id. That alone doesn't prove the labels are unchanged. A UI-level check that the detail list still shows the same label for each StatusType would catch any swapped pair. The fire/water/earth/wind attack and defense names are the most likely to get crossed.